When a level selector button is set up, any click behaviour it already had is wiped. That includes listeners wired in the inspector on its CoinAction and listeners other components add to the Button. Setup should only add its own unlock or select behaviour and leave everything else intact.

Today the setup method, which takes levelId and state, calls button.onClick.RemoveAllListeners() on the Button it fetches with GetComponent. For UNLOCKABLE levels it then replaces coinAction.action with a fresh UnityEvent before adding the LevelUnlocked callback. Replacing the event object throws away whatever persistent listeners were configured on that CoinAction in the inspector. RemoveAllListeners strips runtime listeners that other scripts may have attached to the button. I want setup to append its own listener, not own the events, so I'm dropping both calls. The UnityEngine.Events using then becomes unused.

The open risk is repeated setup on the same button. Without the clearing, listeners would stack and a click could fire LevelUnlocked twice. I still need to check how often setup runs per button instance. A test should pin down that an inspector-configured listener on CoinAction.action still fires after setup, and that one click on an UNLOCKABLE button goes through coinAction.Trigger once.